City_Level_12 plays the same as City_Level_3: one fire, and putting it out finishes the mission. The later level is supposed to be harder and should have two fires, with success only once both are doused. The pit in the yard level also has a problem. Its concrete stopper behaves as a solid box, when it should only sense the concrete without physically blocking anything. Both problems make the test levels behave differently from the intended game.

At present, FireLevel takes only a level name. It places a single "Fire" at 30 with 300 emission and hardcodes level.game.firecount to 1, so City_Level_3 and City_Level_12 are identical. I plan to give FireLevel a fire count, pass 1 for level 3 and 2 for level 12, and set firecount from that count. When the count is 2, I add a second fire called "Fire (1)" at 36, a little to the right of the first, with the same 300 rate. That name fits the game's existing lookup style of "Level_Objects/Fire (1)/flames". I considered a list of fire positions, but only these two cases exist, so a plain count is simpler.

The edge case that matters is dousing one fire out of two. Game.firecount should drop to 1, and firedoused must stay false. The Mission Successful menu must stay hidden until the second fire also goes out. The vehicle test can check exactly that on City_Level_12. Put out "Fire", assert a count of 1 and no success after a wait. Then spray "Fire (1)" and assert a count of 0 with the success menu showing.

For the pit, the stopper's BoxCollider2D is currently a solid collider. concrete_pit_stopper probably acts on trigger overlap with its detector, so I set isTrigger to true. This matches how other sensor colliders, such as the joystick "up" object, are already set up. The vehicle-switching and sound assertions in the same test file are separate adjustments that belong alongside this work.